Sometimes two sync passes run at once in the same server process, for example the background loop and the agent. Both can pick up the same queued configuration items, and a command still marked 'applying' can be taken for an interrupted one. Only one pass should run at a time. A pass that starts during another should wait, then find nothing left to apply, with no error.

Today `RunOnceAsync` goes straight into reading links and applying queued items, and nothing orders concurrent callers. Two passes can interleave. One may see an item the other has already set to 'applying', and `RemoteCommandService` reads that as an interrupted command. The ordering test only runs a single pass, so it never exercises this case. I'll move the existing body into a private `PassOnceAsync` and have `RunOnceAsync` wrap it in a gate. The gate has to be a static `SemaphoreSlim(1, 1)`, not an instance field. Each scope or DI resolution can create its own `SyncService`, and the test deliberately resolves a second instance. A per-tenant lock would not be enough either, because a pass with a null `tenantId` covers every linked tenant. I wait with `stoppingToken` so shutdown can cancel a waiting pass, and I release in `finally`.

The test should start two passes together on the same tenant, each from a separate service instance. One pass must report 3 config items, the other 0, and neither may return an error. The product and promotion must end in the expected state. Order is not deterministic, so I'll sort the results before comparing. The update-status test's path-like `LatestAsync` assertion also goes, because the update service's component handling changes in the same piece of work.